In the cold-observables demo, pressing Cancel doesn't stop a frequency job that is already running. The job sleeps its full random 1–3 seconds and still yields a value. Cancel should end in-flight jobs promptly. Concurrent jobs should also stop sharing the random generator unsafely.

Right now each job builds a FreqValues, picks a delay with RandomFunction.Next(1000, 3000), and then blocks in Thread.Sleep for that many milliseconds. Nothing in that wait looks at the cancellation source, so Cancel only takes effect after the sleep finishes and a value has already been produced. There is also a second problem. Several jobs call the shared Random at the same time, and Random is not thread-safe, so it can get into a corrupted state and start returning zeros.

I'll wait on ctr.Token.WaitHandle.WaitOne(toWait) in place of the sleep. That returns early as soon as the token is signalled. After it, ThrowIfCancellationRequested ends the job with the usual OperationCanceledException rather than returning a value that is only half meaningful. I'll lock on RandomFunction around Next so the jobs take turns with it, which keeps the one shared instance. I still need to check that the caller handles the cancellation exception cleanly and that ctr is the source the Cancel button signals. A test should show that cancelling mid-wait stops the job well before the drawn delay, and that an uncancelled job still returns Value equal to the delay it waited.